When two processing calls run for the same elevation, the first one to finish removes the elevation's tracked entry even if a newer call has already replaced it. A later call then cannot cancel the newer run. Each run should clean up only its own entry.

Right now, after Task.WhenAny returns, the engine removes the CurrentTasks entry for elevationId whenever the completed task is not cancelled. The comment already admits the flaw: by then a newer call for the same elevation may have stored its own cancellation source under that key, and the older run wipes it out. Once that happens, nothing holds the newer run's token. A third call then has nothing to cancel, and the newer run keeps going alongside it.

I'll keep the IsCanceled guard as it is and add a check that the stored value is still this run's cts before removing it. That is a simple reference comparison on the dictionary value. I'll also rewrite the comment to say that a replaced entry is left for later calls to cancel. A test should start two overlapping calls for one elevation, let the first finish, and then assert that the second run's source is still tracked and gets cancelled by a third call. Whether CurrentTasks is accessed concurrently probably still needs a look.